The code comments in the app's view models and window code-behind are written in a mix of German, Czech and Korean. Someone reading the start overview view model, or the settings, update, export and main window code, has to switch languages just to follow the doc comments. Contributors who don't read those languages can't follow the intent behind fields like the check panel state or the recovery-key notice. All comments and XML doc summaries should be in English, with the same meaning kept. Nothing in the app's behaviour should change.

In the start overview view model, the doc comments on the class, on `CheckProblems`, on `ProtectionText`, on `ShowRecoveryWarning` and on `RefreshCheck` are in German. Neighbouring files have the same problem. The update and settings view models are in German, the export view model is in Czech, and the main window code-behind has Korean line comments. None of this affects runtime. It only raises the cost of reading the code and makes the doc comments useless to anyone who doesn't read those languages.

I'm translating each comment in place rather than rewriting or trimming it, so the intent the author wrote down stays intact. The translations have to stay close to the German. `RefreshCheck`'s summary says the panel is built from the remembered result, that no check runs there, and that for a different data directory the stored result means nothing, so the panel falls back to its initial state. Those three facts describe real behaviour, so all three carry over, along with the italic emphasis on "remembered". The `<see cref>` references to `CheckFailed` and `ArchiveStats.IsProtected` must stay exactly as they are so the doc links keep resolving. I'm also keeping the summaries' line breaks, which keeps the edit to comment text only.

Identifiers, attributes and initial values stay untouched, and user-facing strings go through `L.T` localisation keys, so the UI text isn't affected. The other files get the same comment-only treatment. Other comments elsewhere in the project may also need a look. There is nothing meaningful to unit-test. A build is the check: it confirms the XML doc comments are still well-formed and the cref targets still resolve.